The test harness base class still carries a helper that reruns every type initializer in the game by calling static constructors through raw function pointers. The new job and rule tests restart the game through Relaunch, so nothing should need this fragile workaround. It should go, leaving one clear way to restart between runs.

RunInitializers walks every type in GameManager's assembly. It skips the UnityEngine namespace, compiler-generated types, open generics and types without a TypeInitializer. For each remaining type it builds an Action over the static constructor's function pointer and calls it. Its comment says this works around .NET 10, where TypeInitializer.Invoke leaves an already-initialized type alone. The approach sidesteps the runtime's run-once guarantee. It reruns initializers in whatever order GetTypes returns, not in dependency order. It can also clobber statics that other code still holds. I would rather have Relaunch be the single supported way to reset the game. How Relaunch resets static state probably needs a look to be sure it does not depend on this helper.

Before deleting it, I must confirm that no test or harness code still calls RunInitializers. I should also check whether usings such as System.Runtime.CompilerServices become unused. The new tests are what pin this down. Job01 relaunches after the first run and expects GameMap with "4" lives. Job14 expects settings to persist after a relaunch, and two of the rule tests relaunch between Saved setups. All of these must pass with a clean restart.